The model classes report success and failure messages through LiteralManager.LiteralList.Add, and they use a tangle of severity names for the same meaning: Informative, SaveOk, SUCCESS, INFO, DELETE, CORRECTO and ERROR. The literal severity set should come down to a small consistent vocabulary, so every successful save or delete reports the same kind of message. This model should follow suit.

In this model, the save path and the delete path both pass resul.Mensaje to LiteralManager.LiteralList.Add when resul.Estado is true. The save path does this after reloading GruposComisionesPersonas with OAS.CargaColeccionSiEstaVacia. Both tag the message BelteFen.TypeLiteralEnum.Informative. Elsewhere, the same success case is tagged SaveOk, SUCCESS, INFO, DELETE or CORRECTO, and failures are tagged ERROR. The BelteFen TypeLiteralEnum is being reduced to Information and Error, so Informative has to become Information here. I keep the fully qualified BelteFen prefix because this file already uses it, and that way I don't need a new using.

Only the two success calls change. The cache reload, the FirstOrDefault/First lookups and the list updates stay exactly as they are. The other model files need the same rename, including their ERROR-to-Error cases, and some of them need a BelteFen using added. A build probably catches any call site I miss, since the old names no longer exist. I should also check that the display code handles Information the way it handled the old success levels.